There is no way today to preview what a ship would actually pay out. Reward generation rolls the tiers and picks rewards with their base amounts, but competition and quality multipliers on reward quantity never show up in what tools and UI can inspect. Designers need a simulated roll that reports, for each selected reward, both the amount originally asked for and the amount actually given once the multipliers are applied, plus each selection's position among the results. They also need to snapshot a result safely, so that balancing competitions does not depend on guesswork.

Right now `SelectedRewards` holds only `Tier`, `TierPercent` and a `RewardData` list of `DataPair` entries. The binary Read/Write describes each entry as a type and an amount. `GenerateRewards` produces a list of these, but nothing ties a selection to the multipliers that now live on `RewardTypeMultiplier`. That class is gaining `ExperienceMultiplier`, `RewardQuantityMultiplier` and `LootCrateMultiplier`, and the competition scoring can hand one over. A caller that wants to see the effect of those factors has nowhere to ask, and has to redo the math itself.

I'll add a simulation entry point that reuses `GenerateRewards` rather than duplicating its tier rolling, so the preview can't drift from real generation. It multiplies together every `RewardQuantityMultiplier` in the supplied list into one factor. When `bApplyMultipliers` is false or the list is null, the factor stays 1 and quantities come out unchanged. Each selection gets `RewardType` set to its index, and a `RewardAndQuantity` per `DataPair`. That entry records `Amount * factor` as given, `Amount` as asked, and the pair's reward type asset. I'm storing these alongside `RewardData` rather than rewriting `RewardData` in place, because that list is what gets serialized, and the asked amounts must survive.

The `properties` parameter isn't used yet. I'm accepting it so callers can pass the ship's container now, for later property-driven factors. I'm not touching the binary layout, so the new fields stay in memory only. A `Copy` method deep-copies `Rewards` and takes a new list for `RewardData` (null stays null), so snapshots don't alias the originals. The loop assumes `GenerateRewards` always fills `RewardData`; that still needs a look.

Tests should pin down several things:
- With two multipliers of 2 and 3, each quantity given is six times the quantity asked.
- With the flag off or a null list, given equals asked.
- `RewardType` matches each selection's index.
- Changing a copy's `Rewards` leaves the source untouched.